Several parts of the program (the financial reports, the check entry screen and the bank reconciliation) look up their fixed texts, row kinds, department numbers, layout file names and report options through the shared application class. Those names are not defined there, so these screens cannot be built or run. All of them should be defined in one shared place, with the values the screens expect. There should also be one way to normalise a department number so that it compares equal to the entries in the department lists. Today the merged department cannot be recognised and dropped from the department list.

The shared static class in Business_Layer holds only a few process-wide values, such as osVersion, countForm and the data and program paths, along with the folders derived from them. The callers expect much more. The department screen calls VeltaTec.convertDepartment(VeltaTec.mergeDeptNum) and compares the result with departmentID so it can remove the merged department. The reports, check entry and bank reconciliation probably refer in the same way to names for header, footer and empty rows, report prefixes, the P&L comparative options, the layout XML names and the reconciliation PDF file names. None of these exist in the class yet, so the references cannot resolve.

I will add them as public constants on VeltaTec. The values are fixed strings: "Un-Assigned", the "As of " prefix, " - ", ".xml", "Deposits.pdf", "Checks.pdf", "FinalPage.pdf", the G/L setup end-of-year message and its "Fiscal Year" title, and so on. A config file or a settings table would only add lookups for values nobody is meant to change. Keeping them next to the existing path fields also means every caller keeps the same VeltaTec prefix it already uses. Several constants share a value on purpose. customGLCheckDepartment, UNASSIGN_DEPARTMENTID and mergeDeptNum are all "12345", and the four page and buffer options are all "EndOfPage". I keep them as separate names because each caller means something different by them, and the values could diverge later.

convertDepartment should produce a department number the way the department lists hold it, which is as trimmed text. So it returns departmentNumber.Trim(). A null argument would throw. The only caller I know of passes the constant mergeDeptNum, so that case does not arise there. The comparison in deptSpecialCase uses departmentID.Equals on the trimmed value. If departmentID values are stored padded, the match would still fail. That needs a look at how the department rows are loaded, rather than an assumption either way.

Other files change alongside this one. The department screen moves from deptNum to departmentID and from idGroup to id. The budget lookups use idCoa and idDept. The ledger lookups use idVendor, idChartOfAccounts, beginningYear, debitAmount and creditAmount. The new comparative cash flow form reads VeltaTec.reportPath. I should confirm that reportPath and the other names these callers use really exist on the shared class. Because these are const fields, their values are compiled into each caller. That is fine as long as everything ships in one assembly.

A test should check three things. First, convertDepartment trims leading and trailing spaces and leaves inner characters alone. Second, deptSpecialCase removes the entry whose departmentID equals mergeDeptNum and leaves the list unchanged when there is none. Third, the bank reconciliation and P&L comparative code build the expected file names from these constants, for example the layout name joined with ".xml".